After a player is away for a while, the key refill awards too many keys. For example, coming back after 14 minutes with no keys gives three instead of two. Only the highest 7, 14 or 21-minute threshold reached should count, still capped at three keys.

Right now `calculatekey` checks the thresholds one after another. Each check is only a lower bound on `differencetime`, so a long absence passes the 7-minute test and adds one key. It then also passes the 14-minute test and adds more. The 14-minute block has a second problem: when `keycount` starts at 0 it becomes 2, and the separate `if (keycount == 2)` that follows then adds one more. The awards stack, when the tiers are meant to be alternatives.

I will give each lower tier an upper bound: the 7-minute tier below 8400000000 and the 14-minute tier below 12600000000. I will also turn the `keycount == 2` check into an else-if so that only one of the two adjustments runs. I prefer this to rewriting the branches as a single ladder because it keeps the existing shape and the `SaveRemainKey` calls. The 21-minute branch still needs a look, but as the top tier it should need no upper bound. At exactly 8400000000, the difference now falls in the 14-minute tier only. The doc comment has to describe the new rule. Tests should quit 8 and 15 minutes ago from zero and from one key, and check the saved `remainkeyString`: for 8 minutes one key from zero and two from one, and for 15 minutes two keys from zero and three from one, never more than three.